The test suite only covers a few areas, such as banks, so a model entity set whose mapping or table is broken on a fresh database can go unnoticed until runtime. We want one test that proves every entity set in the data model can be queried against a newly created database.

Existing tests in this class open a COMESEntities context and exercise specific helpers, such as ClsBanks.addUpdateBanks with finBank rows. Nothing checks the model as a whole. If one set maps to a missing table or a wrong column, only a test for that set would catch it. Writing one test per set would be long and would fall behind as sets are added. So I reflect over the public properties of COMESEntities, keep those whose type is generic (probably the DbSet properties), cast each value to IQueryable<object>, and run a query for each.

Adding Where(x => false) before ToList should, I expect, still send a real SQL query that touches the mapping, while returning no rows. This keeps the test independent of seed data, so Assert.Empty always holds when the mapping works. One edge case needs a look: any other generic property on the context would also be picked up by the filter. The IQueryable<object> cast relies on covariance, so a value that is not an IQueryable would fail the cast. No production code changes.